The XAPI control client defines its named-pipe connection settings in two places. One is the constructor. The other is the reconnect path that rebuilds a faulted channel. Those settings are the 409600-byte message, buffer and pool limits, the 10-second receive timeout, buffered transfer, no security and the control pipe address. Because they are written out twice, a later edit to one copy can leave the reconnected channel with different limits or a different address than the first connection. The reconnect should always use exactly the configuration set up at construction, so that behaviour after a fault matches behaviour at startup.

Right now the constructor builds a NetNamedPipeBinding with security mode None, buffered transfer, 409600-byte MaxReceivedMessageSize, MaxBufferSize and MaxBufferPoolSize, and a 10-second ReceiveTimeout. It also builds an EndpointAddress for the control pipe, and from both it creates the duplex channel. Both objects are locals, so the reconnect loop cannot reach them. When the channel's ICommunicationObject state is Faulted, the loop writes out an identical binding and endpoint inline before calling CreateChannel again. The two copies agree today, but nothing keeps them agreeing. The comment about the 400 KiB limit sits only at the constructor.

I plan to keep the binding and endpoint as private fields, assign them in the constructor, and pass those fields to CreateChannel in the faulted branch. I could instead pull the construction into a helper that both places call. That would still allocate a new binding on every fault for no gain. A binding and an endpoint address only describe the connection and aren't tied to any one channel, so reusing them after a channel faults should be fine. The non-faulted path keeps reusing the existing channel and calling Connect, so it stays as it is. I'll also update the comment in that branch to say the reconnect inherits the constructor's limits.

The native client has the same duplication in its own faulted-reconnect branch, with its own serverBinding and serverEndpoint locals pointing at the native pipe. It should get the same treatment so the two clients stay consistent. A test should force the channel into the Faulted state, let the retry loop rebuild it, and then check two things: the new channel targets the control address, and a reply larger than 409600 bytes still fails while one under that size still succeeds.